The data feed client drops data it should keep. When a packet's length header or body arrives split across TCP reads, the packet is thrown away and later bytes are discarded, so quotes and init data go missing under real network conditions. A second stock-list load skips stocks already in the store, even though init rebuilds the whole table. The index-chart end marker arrives as an ordinary chart message, so nothing can tell the chart is complete. For testing against another machine, setting POST_DATAFEED (host:port) should redirect the feed connection without code changes.

The receive loop reads the two-byte big-endian length with a single ReadAsync and then reads the body with another single ReadAsync. If either call returns fewer bytes than asked for, the code assumes the packet is broken. It drains whatever is available into BUFFER, raises ParseFailed and continues. A TCP stream is free to split a frame anywhere, though, so a perfectly good packet that happens to straddle two segments gets discarded. The drain step also throws away the start of whatever comes next, and the loop only resynchronises by luck. A zero-byte read, which is what a closed stream returns, also goes down the short-header path. When nothing is Available, that path just continues, so a server-side close probably leaves the loop spinning instead of ending.

My fix is a small static helper, ReadExactlyAsync, which keeps calling ReadAsync at an advancing offset until the requested count has arrived. If a read returns 0, it throws IOException. The header read uses it outside BUFFER_SEMAPHORE, and the body read uses it inside, so the locking split stays as it is. Once both reads always fill completely, the readCount checks, the Available drains and both ParseFailed "less bytes" reports have no purpose, and they all go. The IOException should end the receive loop with Disconnected, and I still need to confirm that the surrounding catch really routes it there rather than swallowing it. A packetSize of 0 simply skips the loop and passes an empty body to HandlePacket, which is the same as before. A partial header followed by a close now throws rather than being discarded.

In HandlePacket, the IndexChartEnd case constructs an IndexChartMessage, which is a copy-paste slip. It should build an IndexChartEndMessage so that subscribers can tell the end of the series apart from one more data point.

In the store-side handler, the StockInitMessage case has a guard that only matches when Store.StockById does not already contain the StockId. That made sense if init were additive, but init replaces the whole table. On a repeated load, every stock that was already known is filtered out of the collected set, so the replacement probably drops them. Removing the guard means every message is collected. The Receiving state and the timestamp refresh stay as they are, so the timeout is still measured from the last chunk. Without the guard, the messages that used to fall through to whatever case follows are now collected here instead, and those need nothing else now.

For pointing the client at another server, the parameterless DataFeedClient constructor passes DEFAULT_HOST and DEFAULT_PORT through a new ServerAddress helper. That helper reads POST_DATAFEED as host:port and falls back to the defaults when the variable is unset. The explicit (host, port) constructor stays untouched. I want the same helper to rewrite HTTP base addresses from POST_SERVER as an HttpClientHandler, so it lives with the data sources. Wiring that handler into the HTTP clients is a separate edit I still need to make.

Tests should feed a stream that delivers a frame in pieces, for example the header one byte at a time and the body across several reads, and check that exactly one message is parsed with no ParseFailed raised. They should close the stream mid-header and mid-body and check that the loop ends with Disconnected. They should check that an IndexChartEnd frame yields an IndexChartEndMessage. They should run two stock-init rounds and assert that the second round's full set ends up in the store. Finally, they should check that POST_DATAFEED overrides the host and port and that the defaults return when it is unset.